Device file operations break when the tool runs on Linux or macOS. Device paths look like "VOL:/a/b", but on a Unix host the volume name and the inner folder path are taken apart wrongly. So looking up, reading, writing, clearing or deleting device files and folders resolves to the wrong folder or fails. On Windows everything works. The device path format is fixed by the device and does not depend on the host, so the same path should split into the same volume and inner path on every system. Existing behaviour on Windows must not change.

Every place in this class that handles a full device path splits it on Path.VolumeSeparatorChar. It takes element 0 as the volume and element 1 as the path inside the volume. It then rebuilds a directory path as volume, separator, directory and passes that to GetAbsolutDir. The volume helper near the bottom does the same split before it cuts at ADmObject.PathSeperator, and so does the method that derives innerFolderPath for writing content. On Windows, Path.VolumeSeparatorChar is ':', which matches the device syntax, so nobody noticed.

On Unix hosts Path.VolumeSeparatorChar is '/'. Splitting "VOL:/a/b" on '/' gives "VOL:" as the volume, with the colon still attached, and just "a" as the inner path instead of "/a/b". Everything deeper is dropped. The rebuilt directory string then joins the pieces with '/' rather than ':'. GetAbsolutDir receives something that is neither the original format nor a consistent one. The cause is that host path semantics are applied to a device path format. That format is defined by the device, not by the operating system.

The fix is to stop asking the runtime for this character and use a constant ':' that belongs to the device path format. I'll add a private const, DeviceVolumeSeparatorChar, with a comment explaining why the runtime value cannot be used. Then I'll replace every use of Path.VolumeSeparatorChar in this class with it, in both the split and the rebuild, so the two always agree. I could instead branch on the platform or normalise the path first. That would add host-dependent logic to something that is not host-dependent, and it would leave the next reader tempted to put Path.VolumeSeparatorChar back. A named constant records the intent in one place.

Several edge cases stay as they are. A path with no ':' still produces an index error on element 1. The existing catch blocks wrap that into the "not a valid internal full device file path" style message. Text after a second ':' is still dropped, as the existing comment already says. The volume helper still cuts the volume part at ADmObject.PathSeperator after the split. I am deliberately leaving Path.GetDirectoryName and Path.GetFileName on the inner part alone. They work on the '/'-separated inner path, and the existing remarks say not to run these paths through an OS path converter. Still, GetDirectoryName behaves differently per host, because Windows may return backslashes. That interplay with GetUnderlinedDir probably deserves a separate look, but it is outside this fix.

Other code may still split device paths on Path.VolumeSeparatorChar, for example callers that build or parse these paths. A project-wide search for Path.VolumeSeparatorChar is needed to find any remaining device-path uses. Those should probably follow the same rule, or share one definition of the separator rather than each keeping a private copy.

Tests should pin the split itself. On any host, "VOL:/a/b" should give the volume "VOL" and the inner path "/a/b". The rebuilt directory for a file path should be "VOL:" followed by the file's directory. A path with no ':' should still raise the wrapped exception with the readable message. Ideally these tests run on a Unix agent as well as Windows, since that is where the old behaviour differed. A round trip through a test device's file system would confirm that the right folder is resolved: write a file under a nested folder, then read it back and delete it.